The connector's two string overloads for the initial response, VerifyInitialResponse and ProcessInitialResponse, each repeat the same string-to-buffer conversion inline. I'd like this duplication cleaned up so both overloads convert the response identically, in one place, and can't drift apart. This is part of a wider pass removing repeated buffer-handling code.

Today VerifyInitialResponse(string) and ProcessInitialResponse(string) each build a ByteBuffer by casting every char of the response to a byte and wrapping the array. The logic is identical but written twice. A later change to how the text becomes bytes would have to be made in both places, and missing one would make verification and processing disagree. I'll pull the conversion into a private static helper in the connector and have both overloads call it. It stays private because nothing outside this class needs it. The cast of each char to a byte stays exactly as it is, including its truncation of characters above 0xFF, so behaviour doesn't change.

The null check stays in VerifyInitialResponse before the helper is called. ProcessInitialResponse still has no guard, as before. A test should pin down that both overloads produce the same bytes for a given response, and that VerifyInitialResponse(null) still returns false.